The TLS 1.3 key schedule constructor is out of step with the pre-shared-key type it receives. It checks and reads the PSK through members that do not fit how that type reports being set or exposes its key material. The constructor should reject only a PSK that was never set, and should derive the HKDF salt from the PSK's actual key bytes. Otherwise an empty PSK may never reach its placeholder-salt handling.

In `Tls13KeySchedule`, the constructor throws `ArgumentException` when `psk.HasValue` is false. It then takes `psk.Bytes` as `pskBytes`. If that segment is empty, the HKDF salt becomes a hash-sized placeholder from `GetHashSizePlaceholder`; otherwise the salt is the PSK itself. The guard and the read both use members that do not match the PSK type's own notion of "set" and "key". If `HasValue` actually means non-empty, an empty PSK would throw before the placeholder branch ever runs, which would make that branch dead. I still need to check what `HasValue` means on that type before relying on this.

The fix switches the guard to `psk.IsInitialized` and reads the key from `psk.Key`. That way only an uninitialised PSK is rejected, and an initialised empty one falls through to the placeholder salt. I don't want to drop or loosen the guard itself. Nothing else in the class should need to change, but any other callers using the old members are worth a look.

Tests should cover three cases. An uninitialised PSK should throw. An initialised empty PSK should construct and use the placeholder salt. A non-empty PSK should drive the extract step with its own key bytes.